In the medicine lookup loop, the local variable that holds each row's trimmed, full-width-converted `ku_name` is called `result`. That name hides what it holds and can be mistaken for the method's return value. It should have a name that says it is the medicine name. Behaviour must not change.

The loop walks the recordset and, for each row, reads `ku_name`, trims it and converts it to full-width with `Strings.StrConv` (VbStrConv.Wide, locale 1041). It then checks whether the converted text contains `name`. On a match it builds a `kusuri` into `found`. The local holding that converted text is called `result`, but the comment says the method returns the first matching name or null. So `result` reads like the return value, when the thing actually returned is `found`. Renaming it `kuName` ties it to the column it comes from and removes that confusion.

This is a rename only. The trim, the wide conversion, the `Contains` test and the way `found` is filled all stay the same. I still need to check that no later code in the loop, past this point, uses `result`, since every use has to move to the new name. The existing behaviour should stay pinned: the first match in KU_ID then KU_NCODE order, null when nothing matches, and an empty search text matching the first row.